The motorcycle rig's fall-off lever does nothing in the program today, because no part of the motorcycle answers to it. Pulling it while riding should make the rider fall. The engine should stop and the bike should slide to a stop without throttle. Pulling the lever again while it still slides should keep the rider down. Once the bike lies still, the lever should let the rider get up. Trainees need this to rehearse falling and recovering.

Right now the motorcycle setup deliberately leaves the fall-off lever unwired, and a comment says nothing in the program is its IFallOff. So a Motorcycle_FallOff press reaches no component. I'm going to give the motorcycle an IFallOff of its own. It hooks the physics' onBeforeUpdateBlocks and, while the rider is down, forces the key input to -1, the throttle to 0 and a large brake. That stops the engine and brings the bike to rest even while the throttle is still held. GetUp refuses while vehicle.speed is above 0.1, which gives the "only once it lies still" rule. I'm not hooking the engine or the wheels separately, because writing the inputs before the blocks update keeps every effect in one place. The setup also has to set input.fallOff on MotorcycleInput. I'm adding the rider transform with BodyLeanDescriptor and MotorcycleLean beside it.

The test should start the Yamaha, shift into first and open the throttle, then pull the lever twice within half a second. The second pull comes while the bike still slides, and the rider has to stay down. So I need to check how FallOffInput toggles. It should not let the rider up mid-slide, and GetUp's speed guard probably covers that. After the pulls the test asserts IsFallOff and that the engine is no longer working. After four more seconds the speed should read 0 km/h. Then one more pull should set IsFallOff back to false. The finally block releases the key, the throttle and the lever.